Renumbering steel nodes and members uses the wrong reference coordinate for the vertical sort key. The Y component is measured against the Z reference value instead of the Y reference. Elevation ordering therefore depends on an unrelated coordinate, and IDs come out in an unexpected order whenever the reference point's Y and Z differ. The vertical tie-break should be measured from the reference Y so that numbering is predictable and consistent.

Column nodes, other nodes and members (keyed on SteelNode1) are each sorted in three steps before renumbering. The first key is the X distance from refX divided by tolV and truncated to an integer. The second is the same for Z against refZ. The third is meant to do this for Y, but it computes (CoordPoint.Y - refZ), so elevation is measured from the Z reference. Because the key takes an absolute value, points above and below refZ can collapse into the same bucket or swap order. Whenever refY and refZ differ, nodes sharing an X/Z grid cell get renumbered in a scrambled vertical order. This is a copy-paste slip and it is repeated in all three sort chains.

The fix is to use refY in each of the three Y keys. I'm leaving the tolerance bucketing and the X-then-Z-then-Y key order alone, since only the reference value is wrong. Everything that consumes the renumbered lists stays as it is. A test should use a reference point where refY ≠ refZ and a vertical stack of nodes at the same X/Z, chosen so that sorting by |Y−refZ| and by |Y−refY| give different orders. It should then assert that the nodes are numbered by increasing distance from refY. A similar member case should check that ordering follows SteelNode1's Y.